The UI enum listing view and control names in the common UI namespace has no value for a "Normal" view. Code that needs to refer to a normal view cannot do so today. It should be able to name that view directly, as it does Edit, WorkingArea and the others.

The enum that holds the many UI view and control names in Fentavex.TypicalManager.Common.UI lists explicit members such as Deployment, Edit, WorkingArea, EngineeringData and ArticleNaming. After those come aliases: None = NotDefined, PopupView = PopUp, MainView = Main. There is no Normal member, so any caller wanting that view has to misuse another value. I will add Normal as a distinct member directly after ArticleNaming. That way it gets the next auto-assigned value, and the aliases that follow it keep pointing at their targets.

The edge case is numeric values. Inserting a plain member shifts nothing before it. The aliases after it take their target's value, so they are unaffected. Still, I need to check whether anything persists these enum values as integers or depends on their order, and whether any switch or string parsing elsewhere needs to handle Normal. The other files that change probably use it. A test should confirm that Normal parses from its name and is distinct from every existing member.